The diary UI test covers editing and deleting entries but never exercises attachments. A diary entry can carry documents, and staff need to be able to open an attached document from the entry editor and remove it. Today nothing checks that this works end to end. The test should seed a diary entry that has an attached document, open that entry, view the attachment, remove it, save, and then confirm in the store that the entry no longer has any attachments. The existing nappy and arrival checks must still pass.

Right now the test starts by calling the Diary(app) helper to reach Olivia's diary. It adds several entries through tiles and asserts that Olivia has 6 diary entries. It then taps "5. image" to edit the nappy entry and "4. image" to delete the arrival entry. None of the seeded data has attachments, so the attachment view and remove path in the entry editor is never hit.

I want a general entry with a real attachment already in place before the UI loads. Under a lock on app.Store, I add a DiaryGeneralEntry for Olivia with the description "Painting", dated a minute in the past. Its Attachments hold the Artifact of the organisation's second document. I keep a reference to it as painted. Seeding it this way means I no longer call Diary(app). Instead I sign in, open Olivia Smith's profile and tap View Diary, waiting for "Painting" to show up. Building it through the UI would pull in file upload, which is not what this test is about.

The extra entry shifts positions and counts, so the total becomes 7. Because it is dated earlier than the entries created during the test, it probably sorts into position 4. That moves the nappy entry to 6 and the arrival entry to 5. In the editor I expect "Painting" and "menu.txt" (probably the second document's file name) along with a Delete button. Tapping the image should raise an open of an http URL. I then tap X to remove the attachment, tap Done, wait for "Update saved successfully." and dismiss the dialog. The assertion that pins the behaviour is that painted.Attachments is empty, checked under the store lock, so the removal has really been saved and is not just hidden in the UI.